Every test class that drives the protocol form keeps its own copy of the same sample values for the step fields, along with its own little routine for typing them into a panel and, in some cases, for clicking Next. The draft-save tests, step tests, print tests and import/export tests each repeat this. When the sample or a field name changes, every copy has to be found and edited by hand. The goal is one shared set of happy values and one shared way to fill a step and press Next, so the tests stay consistent and shorter.

Right now the draft-save tests keep a private Happy array of name/value pairs and a fill(Panel, string[]) helper that loops over the pairs and sets each control's Text. The step tests carry a near-identical happy array plus a fill(Form, panel, changes) that concatenates overrides onto it and returns the panel. The print tests have enter and next, and the import/export tests have a step-1-only fill. All four hold the same values: field_1_1 to field_1_4, field_1_8 and field_1_9, the 4a/4b/7e/8a fields, and the four Kandydtat entries. Only the shape of the helpers differs.

I am moving the array to Ui.Happy and adding Ui.Fill(form, panel, params changes) and Ui.Next(form) to the shared Ui class. I base Fill on the step tests' version because it is the most general. It finds the panel by name, types the happy values, then applies the changes, and returns the Panel so callers like the rule tests can keep holding step1. Because the overrides come after the happy values in the concatenated array, a later pair overwrites an earlier one. That lets the draft test write Ui.Fill(form, "Form2panel", "field_1_1", "99") in place of filling and then setting the text by hand. The result is the same: 99 on step 2, 100 on step 1. So Next still sees a mismatch and stays on step 2 to save it.

In this file I drop Happy and fill and call Ui.Fill at each site. The saved(xpath) helper stays for now. Ui is also gaining a Saved() that loads SavePath, which probably makes this helper redundant later, but I leave that alone here. The step tests' next keeps its Ui.Pump(50) after the click, so only the click itself moves to Ui.Next. Their summation loop reads Ui.Happy directly.

No behaviour under test should change, so the existing assertions are the check. The draft save at step 2 should still record "2" at /save/step. Saving from the menu after filling only step 1 should still record "1". The summation panel should still show every happy value, disabled.